The user name and password that a camera or encoder CSV file carries are not the account that device control uses to log in to the device. Setting them through the property table leaves the login account unchanged, and the reverse is also true. After a CSV import, login therefore uses stale credentials. The CSV columns and the login account need to be one value.

The property table in SADevicePropertyTable currently stores the UserName and Password entries, and the encoder's TYPE_HTTPUSERNAME and TYPE_HTTPPASSWORD entries, as ordinary slots in m_values. Device control reads LoginAdminUserName and LoginAdminPassword instead. These are separate properties on SADeviceProperty. That gives two copies of the same account, and only one of them follows the CSV. The table already has a mechanism for this case. The Bindings enum routes ModelNo, Version and SerialNo through real properties in both the get and set switches. I'll add LoginAdminUserName and LoginAdminPassword to Bindings and bind the account entries in each camera table and the encoder table. I prefer this to copying values across after loading a CSV, because the other ways SetValue gets called would still miss a copy step.

The checks on each entry are unchanged: Account rule, length 1 to 32. Only where the value is stored moves. Any other table that carries these ids probably needs the same binding, so that still needs a look. The test should confirm that both directions agree. For the camera, SetValue on UserName is read back through LoginAdminUserName, and LoginAdminPassword is read back through GetValue(Password). For the encoder, TYPE_HTTPUSERNAME should be read back through LoginAdminUserName.